The XML-to-DataTable conversion in GeneralFunctions is cluttered with no-op constructs: identity Select(p => p) projections and local variables that just alias the loop variable. The code should be simplified so it is easier to read, while behaving exactly as it does today.

The method takes the first descendant of x as the template row. Its descendants become string columns. Every element sharing that row's name then becomes a DataRow, and each of its descendants' values is written by column name. Along the way, Select(p => p) is applied twice, and realNode is copied from n and from o, all without effect. This matches a wider cleanup of redundant ToString calls and unused locals elsewhere in GeneralFunctions and the rescan program.

I am dropping the identity projections and using the loop variables directly. Behaviour must not change, and that includes the failure modes the comments describe. First() still throws on an empty document. A repeated child name still makes Columns.Add throw. A row with a descendant that has no matching column still throws in the indexer. Those risks stay as they are. A test should fix the output for a simple document, confirming the same columns and values, and confirm that the empty-document exception is unchanged.